When a user changes a record's currency, the old exchange rate stays because a non-zero rate is never looked up again. The record ends up showing the new currency with the previous currency's rate. The rate should be fetched again when the currency actually changes. A rate the user typed should still be kept when the same currency is entered again.

In this view model's currency handler, a matching row sets DataEntity.biname from BiName, and the rate lookup runs only when DataEntity.yb_hl is zero. The early-return branch for no match already zeroes yb_hl. A valid but different currency does not. So a rate entered or loaded for the old currency stays attached to the new one. I want to keep the rule that a manual rate survives re-entering the same code.

My fix is to read the new BiName into a local and compare it with the current biname before overwriting it. If the two differ, I reset yb_hl to 0, which lets the existing lookup run unchanged. I could clear the rate on every entry, but that would throw away manual rates. I could compare codes instead of names, but I only have the name stored here.

The same pattern sits in several sibling view models, including the sh_ and sk_ rate pairs, and they need the same edit. Their comments need updating too.

A test should pin down three cases. The same currency keeps a manual rate. A different currency gets a freshly looked-up rate. An unknown code still zeroes yb_hl.